The chunked-body parsing in the HTTPS check spells out the globalization types with their full namespace, which makes that condition very long and hard to read. It should be written more compactly while parsing and rejecting chunk sizes exactly as it does today.

The chunk loop reads each size line up to lineEnd and parses it with int.TryParse using a hex number style and the invariant culture. It throws SafeError with "Неверный ответ HTTPS-проверки." when there is no line end, the text is not valid hex, or the length falls outside 0 to 128. Otherwise it moves position past the CRLF and stops on a zero length. The only problem is readability: the fully qualified System.Globalization.NumberStyles.HexNumber and System.Globalization.CultureInfo.InvariantCulture stretch an already dense condition.

I will refer to these as NumberStyles.HexNumber and CultureInfo.InvariantCulture and leave every check and bound as it is. I won't use an alias or a helper, because a plain short name is the lightest fix. This only compiles if the file already has a using directive for System.Globalization, so I need to check that before relying on the short names. Behavior does not change. Any existing test should still cover a valid hex size, a size over 128, a malformed line, and the zero-length terminator.